When the same .xls workbook is read a second time, its shapes come back without their formatting. The first read picks up each shape's properties (fill, line and so on), but every later read of the same sheet loses them. NPOI hands out a sheet's drawing records only once, so any pass after the first finds nothing. Re-reading a workbook that is already open, for example to refresh a view, should give the same shape formatting every time. The first read must keep working as it does now, and sheets without drawings must still work.

Right now the shape reader takes `hsheet.DrawingEscherAggregate`. If that is non-null, it walks `aggregate.EscherRecords` with `FindOptions` to build a dictionary of `EscherOptRecord` keyed by shape number, then applies those options to each child of the patriarch. The existing comment already says NPOI returns the drawing records only once, which is why they are read before the patriarch is assembled. That rule is also the bug. On a second read of the same `HSSFSheet` the aggregate is gone or empty, so no options are found and the shapes lose their formatting.

The fix is to remember the options per sheet object, computed the first time and reused after that. A plain static `Dictionary<HSSFSheet, ...>` would keep every workbook alive for the life of the process. A field on the reader would not survive reading the workbook again. A `ConditionalWeakTable<HSSFSheet, Dictionary<int, EscherOptRecord>>` ties the cached options to the sheet's lifetime without holding the sheet alive. `GetValue` with a factory also gives me compute-once semantics for free. I'll move the aggregate and `FindOptions` work into a static `ReadOptions(HSSFSheet)` that always returns a dictionary, empty when the sheet has no drawing aggregate. That way a sheet with no drawings is cached as empty and never asks NPOI again.

The call site changes from testing whether the aggregate is null to testing `options != null && options.Count > 0`. The null case covers non-HSSF sheets, and the count check skips `DrawingPatriarch` entirely when nothing was found, which matches the old behaviour of skipping sheets without an aggregate. I should probably still check that touching `DrawingPatriarch` on a second read returns the same children, so the shape numbers line up with the cached keys. The cache keys on sheet identity, so a freshly opened copy of the file gets its own entry. That is fine, because it has its own untouched records.

A test should open an .xls with a formatted shape, read it twice through the same workbook object, and assert that the shape formatting is identical both times. A second test should check that a sheet with no drawings reads cleanly twice.